The doc comments on the remoting proxy setters that take an IValue say that null throws. It does not. The setters check for null first and pass null through to the wrapped object. The comments should say what the code does: an RValue or null is accepted, and any other IValue fails the cast. Callers read these comments to decide how to clear a value.

The Name setter here first checks value == null. It assigns null to Impl.Name in that case, and only otherwise casts to RValue and reads Implementation. So null never reaches the cast and cannot raise a NullReferenceException. The summary says "passing a raw IValue or null throws", which is wrong for the null case. The same mistaken wording appears in many sibling proxies: V1, Value, Locals, FileName, TargetCode, Cell, Code and the other Name setters. I am fixing all of them together so the wording stays consistent. Where a summary claims a property touches Impl directly on the calling thread, I will drop it, because these setters do check InvokeRequired and marshal through Invoke.

I am changing the documentation, not the behavior. Making null throw would break callers that clear a value this way. A test should confirm that setting null invokes the Impl setter with null. It should also confirm that a non-RValue IValue throws InvalidCastException.